The biquad cascade algorithm in SharcPubLib no longer builds against the current base library and controls. It still refers to names the library no longer offers in that form: the debug switch, the first-order filter type values, the pin direction values and the package mode value. The assembler declarations also build their labels from a biquad count instead of the filter count the rest of the block uses. The file needs to compile again, with the same coefficient layout and generated code, so the SHARC project builds and the block works in designs.

Today the class guards its coefficient paths with a global `DEBUG.DEB` check. In both ReceiveSingleBiQuad and ReceiveData it picks low-pass or high-pass for each first-order stage through upper-case `FirstOrderType` members. It tags its float package with `Package.PackageMode.MP_FLOAT`, and in the assembler generation it compares pin directions against `BasePin.PinDirection.INPUT` and `OUTPUT`. These names are what break the build. The other files being brought in line at the same time tell me what the library expects now. First-order types are `LowPass`/`HighPass`, directions are `Input`/`Output`, and package `mode` takes a plain integer, with 1 used for the parameter-style writes. Upper-case `PinData` members such as `FLOAT` and `FLOAT2FIX` still appear in those files, so I leave `AUDIO` and `GENERAL` alone.

The debug switch is different, because I'm not renaming a member, I'm moving where the flag lives. The check becomes `Dsp.DEBUG`, so each instance asks its own processor object whether debug mode is on rather than a static class. The behaviour stays the same: in debug mode both receive methods return before computing or writing anything, and the generation getter takes its other branch. The file's header comment names the debug flag too, so I update it to match.

For the package mode I could look for a named constant. But the code's own enum reference no longer resolves, and the sibling algorithms that write float and fixed arrays now assign 1 directly. Matching them keeps every package write consistent. Inventing a local constant here alone would only hide that the value is the same one used everywhere else. The write addresses do not change. ReceiveSingleBiQuad still writes five words at 3 + index * 5, and ReceiveData still writes from address 0, so the layout the header comment describes holds.

In the generation code, `NumBiquads` is used to build the `_PM_BQ…_c` array name and, in the single-repetition branch, `PM_filter`, `PM_BQ…_x` and `PM_BQ…_z`. The array length next to it is already 3 + 5 * NumFilters, and scr_param is sized from NumFilters, so the label suffix should come from the same count. I switch those uses to `NumFilters`. If `NumBiquads` ever differed from `NumFilters`, the emitted label names change. So I still need to check the hand-written assembler and the RepCount != 1 branch to make sure every reference uses the same suffix. I also drop the unused `RALDARENCtrls.Actuators` import; the other files are shedding stale imports the same way.

A few edge cases need care. The first-order case reads booleans at positions 4 and 6 and doubles at 3, 5, 7 and 8; the renamed enum values must map exactly as before, with false meaning low-pass. The pin-0 condition in the debug branch reduces to "pin 0 is audio" whichever way it points, and the renames must keep both halves. Other files in the project probably use the old names as well, so the full build has to be checked, not just this file.

A test should first show that the project compiles. Then, with the DSP not in debug mode, it should check that ReceiveSingleBiQuad for index 2 targets address 13 with five values. It should check that a first-order entry with the high-pass flags set produces high-pass coefficients. It should check that the generated declarations for RepCount 1 carry the NumFilters suffix consistently, with an array length of 3 + 5 * NumFilters. Finally it should check that setting the processor's debug flag makes both receive methods return without writing.